When a newer server version of a certificate validation rule is merged into a local copy, every field is overwritten with the server's value. Any edits the user has made locally but not yet saved, such as to the name, code or expressions, are silently lost. The merge should keep the user's pending changes and take server values only for fields the user has not touched.

Right now `MergeVersions` on `CertificateValidationRules` casts the incoming entity and copies `Code`, `Name`, `ExpressionRule`, `ExpressionRuleToGet`, `ExpressionValidate` and `RecognizedCertificateCertificateValidationRulesId` from the server object without any condition. Then it takes the server's `VersionNumber`. That is why local edits vanish whenever a refresh arrives. The entity already tracks which properties are dirty through `IsDirtyProperty`, so I'll guard each field copy with it and skip any property the user has modified. `VersionNumber` still comes from the server unconditionally, because the merged object should now count as based on the latest version. A field-level guard fits better than skipping the whole merge when anything is dirty, since untouched fields should still pick up the server's changes.

The same pattern is going into the sibling merge methods, such as `CertificateDrivers`, `CertificateInfo`, `RecognizedCertificateIssuers`, the language and file-extension entities and `CategoryTypeRefData`, so the behaviour stays consistent. Every string passed to `IsDirtyProperty` has to match the property name exactly, or that guard quietly does nothing. A test should edit one field locally, merge a server object that differs in every field, and check three things: the edited field keeps the local value, the other fields take the server values, and `VersionNumber` is updated.